Several WeChat-related methods in the CRM promotion code each start by allocating a DataTable that is never used: Set_WX_Subscribe, Set_WX_CardBind, Set_WX_UnSubscribe, Set_WX_PostStatistics, Set_WX_PostUrl and Set_KeyWord. The unused locals add noise, produce compiler warnings and make readers wonder what the table is for. I want these methods cleaned up without any change in behaviour.

Each of these methods sets msg to an empty string, then creates `DataTable dt = new DataTable()`, then gets a connection from `CyDbConnManager.GetDbConnection("CRMDB")` and enters a try block. Probably nothing in the method bodies reads or fills `dt`, so it is left over from copy-and-paste between the methods. I still need to search each body for any use of `dt` before deleting it. If one method does use it, for example to fill it through an adapter or to return it, I keep it in that method only. The fix is to delete the declaration. I don't want to move it into the try block or turn it into a field, because neither solves anything if the table is never used.

The edge cases are small. In three methods a blank line follows the declaration, and that can stay. The `System.Data` using probably still has to stay, since other code in the file may use DataTable or related types. That needs checking rather than assuming. Return values, msg handling and connection handling stay the same. Existing tests or call sites should keep passing unchanged. No new test is needed beyond confirming that the project builds and that a call to each method still returns the same result and msg as before.